On the EBCI invoice generation screen, the requirements settings popup should be gated by the same permission, code 50001, that the EBT invoice screen uses for that popup. Users should see matching access behaviour on both screens.

GenerateInvoiceEBCI holds the state agency invoice setting, an m_ConfigRequirementsEBCI instance and an EBCI invoice adjustment. It has no permission code of its own to hand the requirements popup. The screen probably needs to name that code when it opens the popup. The EBT invoice screen gates the same popup with 50001, so I want the same value here.

I plan a private enum named AppPermissionCode inside the class, with a single member, ViewConfigRequirementsEBCI = 50001. I mark it Shadows because a base class probably already has a member named AppPermissionCode. I keep it local rather than adding to a shared list, so other screens are unaffected. The risk is that shadowing hides the base member's values everywhere inside this class. I still need to check whether the class uses any other AppPermissionCode value, because that reference would no longer compile. A test should confirm the popup is opened with 50001 and that a user without that permission is refused, as on the EBT screen.